When a world upload fails partway, for example because the saved sign-in token has expired, the user gets no failure message. The exception escapes the upload check's error handling and surfaces, if at all, only as an unhandled error. The temporary zip built for the upload is also left in the system temp folder whenever the upload stops early, including when the user is sent to log in. On top of that, the web requests used for sign-in, asset registration, the zip upload and the status checks are never released. Upload failures should show the usual dialog, and every run should clean up its zip and requests.

`WorldUploadCheck` calls `Upload` inside a try/catch, and that catch is where a failed upload should turn into the failure dialog. `Upload` is declared `async void`, though, so the call returns at its first await. Anything thrown after that point, such as a failed `GetRefreshToken` with an expired token, or the exception thrown when `UploadZipPackageAsync` returns null, never reaches the caller's catch. It goes to the synchronization context as an unobserved error, and the user sees no dialog. That is the root cause of the missing failure message.

The fix is to make `Upload` return `Task` and have `WorldUploadCheck` await it, so the existing try/catch sees the exception. `WorldUploadCheck` itself has to become async to await, and because it is an editor entry point, `async void` is acceptable there: its body catches what it awaits. I could instead wrap `Upload`'s own body in a try/catch and show the dialog there. But the handling already lives in `WorldUploadCheck`, and returning a Task also lets tests and other callers await the upload and see its outcome. Any other callers of `Upload` still need a look, since they now get a Task back. A test that ran `Upload` directly is the obvious one, and it needs an async lambda that awaits it.

The temp zip at `tempZipPath` is deleted only on the success path, after the null check. If there is no stored `VketCloudSDKUserToken`, the method opens the login browser and returns early, and the zip stays on disk. An exception from the token refresh or the upload leaves it behind too. So I'll put everything after `ArchiveResultToZip.ArchiveResult` in a try, with the delete in a finally. The early return then still cleans up. An exception deletes the zip and still propagates to `WorldUploadCheck`. The completion dialog stays after the finally, so it only shows when the upload really finished. That keeps the current order: delete first, then announce success.

Separately, every `UnityWebRequest` here is created and never disposed: the token post, the `me.json` fetch, the asset registration post, the presigned PUT of the zip bytes, and the asset status get. UnityWebRequest holds native resources and upload/download handlers. Without disposal they wait for the finalizer, and the editor can warn about leaked handlers. A `using` declaration on each one is enough, because each method awaits the completion source before reading the response. The request therefore lives until the end of its enclosing block, after the await and after the response is read. I'll apply the same pattern to the other uploader requests that have the same shape, the get, the multipart post and the delete.

I also need to check that nothing reads a request after its scope ends. A lambda or later code that held the request past the block would then touch a disposed object. From the structure, the completion callback only resolves the task with the async operation, and the response is read in the same block, so `using` declarations fit.

For tests, the key case is an expired or invalid stored token while running `WorldUploadCheck` end to end. The failure dialog should be the last dialog shown, and nothing should reach the upload store. The existing test for a broken build should keep its expected dialog now that it awaits `Upload`. It would also be worth asserting that the temp zip no longer exists after a failed or aborted upload.